The conversation screen tells the game to pause or resume background music around voice clips by passing bare magic numbers (-3 and -4) to UpdateMusic. Readers cannot tell what those values mean. The calls should name the intended operation so the code is readable and cannot silently drift out of step with the music manager.

Right now the vocal toggle passes -4 to UpdateMusic when a vocal is playing and is about to be paused, and -3 before a vocal starts or resumes. The cleanup path that stops the vocal also passes -4. Going by the surrounding logic, -3 pauses the background track and -4 resumes it. Nothing in the call sites says so, though, and a typo would compile without complaint. The change is purely about readability: it keeps behaviour the same.

I'll use the MusicManager.OpCode enum values PAUSE and RESUME, cast to int, because UpdateMusic takes an int. I'm not changing that signature, since other callers may depend on it. Before I rely on those names, I still need to check that OpCode.PAUSE is -3 and OpCode.RESUME is -4, or the music behaviour changes quietly. A quick manual check is enough here: toggling a vocal should still duck the music and bring it back when the vocal ends.